Listing code, such as the CLI printing the results of a FIND, needs each entry in a result collection in its short, named form, picked by its 1-based position. Today a caller only gets the raw live object and must handle both full items and already-short entries itself.

The collection already hands back live objects by ID and by position, and has typed getters by ID such as GetCIObject and GetCIStem. A result set can now hold either full CIObject items or plain ObjectSpec entries, since ObjectSpec is becoming a deserializable live object and a CIObject keeps its own object spec text. Nothing gives a caller one uniform short form. I want a position-based getter that returns the entry itself when it is already an ObjectSpec. Otherwise it asks the CIObject for its ToObjectSpec. This keeps the branching in one place rather than in every printer.

The index is 1-based to match the existing positional GetLiveObject. I still need to confirm that overload's bounds behaviour. Anything that is neither kind, for instance a CILink, falls through to the cast and fails. I am accepting that, because lists of items should not contain links. I also need to check that ToObjectSpec exists on CIObject and carries the text built by SetObjectSpec. A test should check three things: an ObjectSpec entry comes back as the same instance, a CIObject entry comes back converted with its spec text, and position 1 is the first entry.